Under Mono, the balloon tooltip in myreminders breaks the app. Creating its native window fails because no window text is set. Closing it throws when the handle is destroyed. The tooltip should be created and torn down cleanly on Mono, as it already is on Windows.

Right now the tooltip code builds a CreateParams with ClassName set to TOOLTIPS_CLASS and the popup/balloon styles, then calls m_tool.CreateHandle. Caption is left unset. Mono apparently needs a window text to create the window, so I set Caption to an empty string. On Windows that does nothing visible, because the tooltip's text comes from the TOOLINFO that is filled in afterwards.

The teardown path stops the timer, calls Display(0), and then calls m_tool.DestroyHandle(). Under Mono, DestroyHandle appears to destroy only windows that belong to controls, and for this bare native window it throws an InvalidCastException. I catch only that exception and call ReleaseHandle, so the object lets go of the handle instead of failing. I don't want a blanket catch, because that would hide real errors on Windows. After this, a test should create the tooltip, show it, and close it under Mono with no exception thrown.